Copying stores from the market/store tree crashes with an InvalidCastException when the selection also contains a market node. A mixed selection should copy only the selected stores. Also, changing the tree selection should notify whatever listens for selected-market changes.

The copy handler sizes `copyStores` to `ultraTree1.SelectedNodes.Count` and then loops with `foreach (MarketStoreNode ...)`. That loop casts every selected node. The selection-change handler already allows mixed selections, since it gives them the market menu. So a market node in the selection makes the cast throw. I'll loop over `UltraTreeNode`, use `as MarketStoreNode`, and skip anything that is not a store. Skipping leaves null slots at the end of the array, so I'll trim it with `Array.Resize` to `index` before calling `Copy`. The other option is building a `List` first, but trimming the array with `Array.Resize` keeps the existing array-based `Copy` signature. If only markets are selected, `Copy` gets an empty array. I still need to check that `Copy` handles that.

In the selection-change handler, after `CheckMarketMenu()` and `CheckStoreMenu()`, I'll call `OnSelectedMarketChanged()`. That way subscribers are probably told when the selection moves, and their state does not go stale. Tests should check three things: a mixed selection copies exactly the store data without throwing, a market-only selection passes an empty array, and changing the selection raises the notification.